The test helpers are named after a work phase, "Part3", rather than after what they do. The base class Part3Test and the helpers Part3Game and Part3Fields appear across many test classes, and a reader cannot tell what they provide. They should be renamed so their purpose is plain: one stubs server-side values, one sets private static fields. The tests' behaviour must stay the same.

Today every test class in this area inherits Part3Test. Tests set runtime config through Part3Game.Runtime, set experiments through Part3Game.Experiment, get the game controller through Part3Game.Controller, and fake the server time through Part3Game.ServerClock and ClearServerClock. Private statics such as reqdRandomOpponentCLicks or totalTurnCount are read and written through Part3Fields.GetStatic and SetStatic. The names say nothing about these jobs. I am naming the classes after what they are for: ServerValuesTest as the base class, ServerValues for the stubbed server and controller values, and PrivateFields for reflection access. I am not merging the field helper into the server one. Reflection on private statics is a separate concern, and keeping it separate keeps each name honest.

This is a pure rename. The arguments, the order of calls and the assertions stay as they are. LeaderboardTests and MiniGameEventTests still call base.Dispose after clearing the clock. Every test file that uses the old names has to change with the helper definitions. That covers local session, leaderboard, mini-game, cross-promo, Instagram and privacy tests, and probably others too. No new test is needed; the existing suite should compile and pass unchanged. I still need to search for any leftover Part3 references.